Many of the window tests open the main ribbon window by hand. Each one signs in as administrator past the wizard, creates a RibbonForm, shows it, pumps messages once, and disposes it. Some do this through a file-local OpenFromRibbon helper. Others use InMainWindow, but must pass a fresh exception list that nobody reads. The inventory adjustment test also measures and re-reads ErrorLog.txt itself. I want every test to open the main window the same short way, and to read what a test added to the error log the same way, so the tests stay short and consistent.

Right now the same setup is written out over and over. In this file, the lookup test and the adjustment test call AsAdministratorPastTheWizard, then open a using block around a new RibbonForm, then call Show and Application.DoEvents before doing anything real. The payment test has the same using block, Show and DoEvents, but no sign-in call inside the lines I'm changing. Whether it depended on a sign-in made elsewhere still needs a look. The other test files repeat the pattern. One file wraps part of it in OpenFromRibbon, which mixes the sign-in and the Show into a helper that also clicks a ribbon item. The existing InMainWindow already covers the same setup, but every caller passes new List<Exception>() inline, so the list is never read afterwards. That parameter is only noise.

So I'll make InMainWindow take just the action. It signs in past the wizard, creates and shows the RibbonForm, pumps messages once, runs the body, and disposes the form. Every test then becomes InMainWindow(main => { ... }). OpenFromRibbon goes away and its callers call Click directly inside the lambda. I prefer this to keeping OpenFromRibbon and spreading it around, because that helper ties opening the window to a single click. Some tests click several items, and some only use the form, so that shape doesn't fit them. Disposal must still happen when an assertion throws inside the body, just as the using block guaranteed, so the helper needs its own using or finally. Putting the sign-in inside the helper also means the payment test gets it too, which is the consistent setup I want.

The adjustment test also does its own log bookkeeping. It builds the ErrorLog.txt path under Application.StartupPath and records the length before the action, or 0 if the file is missing. Afterwards it opens the file with FileShare.ReadWrite, seeks to that offset and reads the rest. I'll move this into a small helper that takes an action and returns the text the action appended. Here that action is the InMainWindow call. The helper has to keep both details: the offset starts at zero when the file doesn't exist yet, and the read has to share write access, because the application may still hold the log open. After that, this file no longer needs System.IO.

The reason variable is still captured by the lambda and asserted as "Damaged" after the window closes. That keeps working because the helpers run the action synchronously. The Modal.Close and timer-driven tests in the other files simply nest the new call where the using block used to be.

There is no product behaviour to pin down here. The assertions stay as they are, and they are the check. Every converted test should still pass. The adjustment test should still find "fAdjustment\tbtnSave_Click" and "Adjustment.Add" in only the newly logged text. A test that throws inside the window should leave no form behind for the next test.